When the producer-company lookup filter is built, the farm group is taken from the first action that has a description, but the actions are scanned twice to find it. It should be found in a single pass with the same result, including the fallback when no action has a description.

Right now the `FarmGroupId` for `lookupProducerCompaniesFilter` is set by first calling `Any` over `actions` to see whether some action has a non-null `ActionDescription`, then calling `First` with the same predicate to fetch it. If nothing matches, it falls back to `default`. That enumerates the sequence twice and repeats the predicate. If `actions` is a deferred query rather than a materialised list, each pass probably re-runs it. The check and the fetch could then disagree, which would make `First` throw.

I will use `FirstOrDefault` with the same predicate instead. Then I null-conditionally read `ActionDescription!.FarmGroupId` and coalesce to `default`. Results should stay the same: the first matching action's farm group, or the default when none matches. Because of `?.` the expression becomes nullable, and `?? default` should bring it back to the property's type. I still need to check that this compiles and stays equivalent whether `FarmGroupId` is a value type or already nullable. A test should cover both cases, some actions with a description and none.